Pages are never told when a dispatched command starts. Pages that wait for LoadBeginning or Processing never get that answer, because the controller never sends those kinds. The "command has ended" Return is also sent only by the UIA module's own completion handling. Every dispatched command, in every module, should tell its caller when it begins and when it ends.

Today the dispatcher sends nothing when a command's XML goes to the engine. When a command completes, it hands what ProcessOnCompleteHandle left in aCommand, if that is a TCommandWithCallerID, straight to ExecuteInUI. Only the UIA controller's default branch turns that into a CommandReturnHeader of type Return. LoadBeginning and Processing are separate enum members, so a page comparing against them can never match BEGINRETURN. I'll make them aliases of BEGINRETURN, the same way Successful and ENDRETURN already alias Return. Pages compare values, so this is simpler than having the controller send each page's own name. One side effect: the members after BEGINRETURN get new numeric values, so anything that stores or compares raw numbers still needs a look.

I'll move the answering into the base controller with a helper. It finds the first non-abstract subclass of BaseCommandReturn<T> in the command type's assembly and builds the answer from that. The dispatcher sends BEGINRETURN only when LinkupXML is null, probably so that re-attaching to a running search does not begin the command twice. It sends Return on completion and skips commands with no ActionCommand. The UIA default branch then has to go, or callers get two Returns. Branches that replace aCommand with something else still need checking. Existing tests have to filter out BEGINRETURN and wait for Return specifically. A new test should pin down that begin comes before content and that exactly one Return ends each command.